Device status recording never begins. Calling Start on DeviceStatusRecordingService does nothing, so positions and location-service state are never captured, even though Stop exists and tears those things down. Start should begin recording: collect new locations, react to location mode changes, check service state periodically, and warn the user about power-saving mode. Calling Start a second time while already recording should have no effect.

Right now Start has an empty body and only a comment about disallowing tracking when not enrolled. Nothing sets _isRecording to true, so the handlers that record while _isRecording is true never do any work. The constructor creates _autoRefreshLocationState with a due time of -1 ms, which means it never fires until something changes it. Stop probably undoes a set of subscriptions and calls StopAsync on the location source. Start should be its mirror. When not already recording it sets _isRecording, subscribes Service_NewLocationAvailable and LocationModeChanged, starts the mode listener, starts the location service, and changes the timer to a zero due time so the first state check runs at once. It then subscribes WarnUserIfInPowerSavingMode and calls it once so a user who is already in saver mode gets warned.

The guard on _isRecording stops a second Start from adding duplicate subscriptions. I leave StartAsync unawaited because Start is synchronous, the same way StopAsync is in Stop, but a failure there will go unobserved. I still need to check that Stop clears _isRecording and unsubscribes every handler Start adds, so that Start, Stop, Start does not double up. The enrollment restriction in the old comment still needs a look to see whether callers enforce it. Tests should cover: a repeated Start leaves a single subscription, the timer fires right away, and Start after Stop works again.